Record-level email and SMS notifications are not going out. When a record is posted, the notify code looks up the recipient's email address and SMS number by table name and EntryID. The result of that lookup never reaches the caller, so both values stay empty and every "if EmailAddress is not empty" check skips sending. The lookup results should reach the calling code in every model that notifies, so participants are actually told about the transaction.

Each notify method sets EmailAddress and SmsNumber (or SMSAddress) to "", then awaits Utils.GetEmailSmsAddress with those locals as arguments, and then branches on EmailAddress != "". Strings are immutable and are passed by value here. C# also forbids ref and out parameters on async methods. So whatever the helper finds cannot flow back through those arguments, and the awaited call's result is thrown away. The locals stay "", and the email and SMS branches probably never run. One option is a synchronous helper with out parameters, but that means blocking on the database work. I prefer to have the async helper return the email and SMS pair and have each caller deconstruct it back into its existing locals.

I'll keep the current argument list so each call site changes only by gaining the tuple assignment. The surrounding code, variable names and the empty-string checks can stay as they are. If the lookup finds nothing, the helper should return "" rather than null, so the existing checks still skip cleanly. Every caller across the model files needs the same edit, including those that qualify the helper as MyCode.Utils or with the full namespace, and those that name the SMS local SMSAddress. I still need to search for any remaining bare awaits. A test should seed a record with a known contact and check that the notification path receives that address. It should also check that a record without a contact sends nothing.